In the helpers that relabel property-grid categories, display names and descriptions through reflection, the local variable that holds the reflected FieldInfo or PropertyInfo is named `id`. That is easy to confuse with the method's `ID` parameter, which is the category or property name being looked up. The code should be renamed so that each variable reads as what it holds, with behaviour left exactly as it is.

Each of these three methods looks up a target by `ID`. That is the category string in the first method and the property name in the other two. Each then fetches a private member by reflection and sets the new label on it. The first gets the `categoryValue` field on the category attribute. The second and third get the `DisplayNameValue` and `DescriptionValue` properties on `DisplayNameAttribute` and `DescriptionAttribute`. Every time, the reflected member goes into a local called `id`. C# is case-sensitive, so this does not clash with the `ID` parameter, but reading `id.SetValue` right beside `prop[ID]` suggests some connection to the identifier when there is none.

I'll rename the local to `field` where it is a FieldInfo and to `property` where it is a PropertyInfo. That is more useful than a generic name such as `member`, because it tells the reader which kind of reflection is involved. The reflection strings, binding flags and `SetValue` arguments stay the same. So do the existing null risks: `GetField` or `GetProperty` can return null on a runtime without those private names, and nothing is added to guard against that here. I'm doing the same kind of naming cleanup elsewhere as well, such as a settings-path variable called `dir` that actually holds a file path. No test should change, because the relabelled categories, display names and descriptions come out the same as before.